Deleting several checked items from the basket fails when the selection contains both an article and its linked regeneration cartridge. If the loop reaches the cartridge before its article, the user gets the warning that a regeneration cartridge cannot be removed, even though its article is being removed too. When the deletion stops partway, because of that warning or a deletion error, the rows already deleted stay visible in the list. The summary of checked items is also not refreshed afterwards. Deletion should succeed in this case, and the list and summary should stay consistent.

The loop walks `ContainerListViewKoszyk.CheckedItems` and skips items already in `updatedItem`, which covers a cartridge deleted earlier together with its article. The check only helps when the article comes first. If the cartridge comes first, `artykulWKoszyku.Regeneracja` triggers the "Nie można usunąć wkładu regerenacyjnego" branch and the whole operation aborts. To fix this, I skip a cartridge when any checked item's `ArtkReg` refers to it, because it will be removed along with that item. A cartridge whose article is not checked still gets the warning, which is the intended rule. The comparison is by reference, so it depends on `ArtkReg` pointing to the same `CLArtykulWKoszyku` instance that sits in the cartridge row's `Tag`. That probably holds, but it needs a look.

The two early-return paths, the cartridge warning and the `DeleteItemFromListHelper` failure, close the progress window, recalculate and end the update. Neither removes the rows already collected in `updatedItem`, although those articles were presumably already deleted through the helper. I remove `updatedItem` from `Items` before showing the message in both branches, so the view matches the data.

After the checked state is restored I also call `WypelnijPodsumowanieZaznaczone()`, so the summary of checked items reflects the remaining selection. Another deletion path that works on `SelectedItems` has the same skip and cleanup problems, so it gets the equivalent changes. Tests should cover four cases. An article and its cartridge checked with the cartridge first must both be removed with no warning. A cartridge checked alone must still warn. A failure partway through must leave no stale rows. The checked summary must update after a successful deletion.